The print path has two problems. When a user picks a paper size in the print dialog, the value stored as the raw paper kind comes from the paper size's enum kind, not from its raw driver value. For any size the driver reports that is outside the standard list, the real selection is lost. Please make the dialog's paper choice carry through exactly as the driver reports it. Separately, the image helper calls used when printing have unclear names (for cloning, releasing, and reading width, height and resolution). Callers should have readable names so the print code can be checked and maintained.

In the print-dialog handler I copy the dialog's settings into the printer object: page range, orientation, duplex, paper size, colour mode, quality and source. The paper size goes through SetPaperSizeByRawKind, but the value passed in is the integer cast of PaperSize.Kind. Kind is the PaperKind enum. For a driver-specific or custom size it comes back as Custom, so the setter never sees which size the driver actually meant. PaperSize.RawKind holds that driver value, and it matches the setter's name. For standard sizes the two numbers agree, so switching to RawKind only changes behaviour for sizes outside the enum. A test should pick a non-standard driver paper size in the dialog and check that the stored kind equals RawKind, not Custom's value.

The same code calls FrameCacheModule through names like btv, bwp, bxc, bxb, bxd and byk. It is unclear from the names what they do, yet the call sites show their roles. One makes the rotated copy of the page image. One frees the rotated copy and the document-engine page image after each page. Four read pixel width, pixel height and the horizontal and vertical resolution that fall back to 72. I am giving them descriptive names instead of adding comments, because comments would leave every other caller just as hard to read.

The clone call needs care. The current form takes the destination by ref first and the source second. I want the source image first and the ref destination second, matching the other helpers that take imageId first. Both arguments are ints, but the ref marker sits at a fixed position, so a call site left in the old order probably fails to compile rather than silently swapping source and target. The release logic stays as it is: rotatedId is released only when non-zero and then reset to zero. The page image is released only when useDocumentEngine is set.

These helpers are shared, so every caller has to move together. That includes the filter-testing and ARGB pixel code, which also uses the lock and unlock helpers, and the skew estimator. The wrapper layer's printer calls are also getting clearer names, so its forwarding methods need updating in step. A build across the whole project is the main check that no call to an old name is left behind.